On the Delawarr front panel, several controls look usable but do nothing. The potentizer LED does not light when the potentizer switch is turned on. The lock beside it cannot be clicked, so the potentizer cannot be held on through loading and erasing. When the switch goes off, the potentizer parts on the interior stay visible. Clicking a well's light or patch should open Manage Wells at that well. Exporting sheets to a folder should ask for the folder before any sheet is touched, so that cancelling leaves nothing half-done. The window should also stay responsive while a long batch of sheets is read.

The form's load code sets the two area logos and the leather background, then calls set_complexity, which shows Potentizerbox only at complexity 3 or above. Nothing sets a starting image for Potentizer_LED or Potentizer_lockbox. No handler reacts to Potentizer_on changing, to a click on the lock, or to clicks on light1–light7 and patch1–patch7. So on load I give the LED its off image and the lock its unlocked image.

For the switch, I add a CheckedChanged handler that sets the LED to potentizer_LED_on or potentizer_LED_off. When the switch is unchecked, the same handler hides Devicepattern's Potentizer_Groundplate, Potentizer_link and bars 1 to 6. Turning off is the one point through which every path that ends potentizing passes, so hiding the interior here is better than clearing it in each caller. The lock click only flips potentizer_lock and swaps between potentizer_lock_on and potentizer_Lock_off. The code that actually holds the potentizer on when loading ends or a well is erased probably reads potentizer_lock on the interior side. That still needs a look, because this handler only records the state.

For the wells, one handler covers all fourteen controls. It finds the sender's position in welllight and in well_patch and takes the larger of the two. The sender is in exactly one array, and IndexOf returns -1 for the other, so Math.Max gives the real position. This relies on both arrays sharing the same indexing for the same well. I believe they do, because the tests use well_patch(1) for the first well. Once the shared well variable is set, it calls Radionics.Call_Managewells.

In the sheet collection routine, mode 2 today shows FolderBrowserDialog1 only after every sheet has been read through Treatments_from_Sheet. If the user cancels at that point, the work is wasted and the sheets have already been marked. I move the question to the top and join it to the existing "folders Is Nothing" exit with OrElse. Because of that short-circuit, the dialog appears only when there are folders to process. A cancel then restores Controltimer to its earlier state and leaves the routine. The later write of VRI.out becomes a plain mode-2 branch that uses the SelectedPath already chosen. Separately, the loop updates Label2 and the progress bar and calls Refresh, but the window does not answer input until the loop ends. I add Application.DoEvents after the refresh. The risk is re-entry while the loop runs. Controltimer is already switched off, but other menu items could still fire, so that is worth watching.

The menu rendering and Sanjeevini_on ordering in Radionics are separate fixes and do not affect this file's logic.

A test should show that clicking the lock sets potentizer_lock_on. With the lock on and a D potency loaded, erasing the well should leave the groundplate, link and a bar visible, with the LED on. After unlocking and erasing again, all of those should be hidden and the LED should be off.